The "Special" category row in the weapon spawn UI hardcodes its name and label text. Other code probably refers to the same category. A typo or rename could then make the row's name and label drift apart from the rest of the mod. The row's name and label should come from one shared definition.

Right now the code clones an existing category row, names the new GameObject with the literal "Special", and sets the Toggle's TextMeshProUGUI label to "Special".ToUpperInvariant(). The same literal probably shows up wherever specials are registered or looked up by category. Repeated magic strings like this break quietly. Nothing fails at compile time when one copy changes and the others don't. The plugin class is already moving its framework dependency GUID into a FrameworkGuid constant, and this is the same cleanup.

I'll point both the row name and the label at Specials.Category. I keep the ToUpperInvariant call so the label stays upper-cased the way it is now. I still need to check every other "Special" literal that refers to the category and switch it over too, leaving comments alone. A test should check that the spawned row's name equals Specials.Category and that its label equals that value in upper case.